In the squitter view, masks and rows get out of step. When the Masks table has a row with an empty name, the mask names list comes out shorter than the table, so a position in the combo no longer lines up with the same table row. Also, reading the numeric value from the squitter grid depends on the machine's regional settings, and changing a bin with no mask selected misbehaves. All three should be fixed.

The method that builds the mask name list loops over `rows` and only adds `rows[i][1]` when its string is non-empty. Any unnamed row is dropped, and every later entry shifts up. Anything that uses a list position as a Masks row position then hits the wrong row. I want the list to match the table row for row, so an empty name becomes an empty-string entry rather than being skipped. That is simpler than keeping a separate index map. The comment above the loop says the opposite, so it has to be rewritten. Callers that filled the combo from this list will now see blank entries, and I should check whether any of them filter those out.

In the RowEnter handler, `Convert.ToDouble(dgdSquitter[8, e.RowIndex].Value)` parses using the current culture. A value written with a dot can be misread on a comma-decimal locale, so I'll pass `CultureInfo.InvariantCulture`. If `System.Globalization` isn't imported yet, it needs adding.

In the bin-change path, the check on `bcol >= 0` and a non-empty `bcolname` goes on to use `cboMasks.SelectedItem`, which may be null. I'll add a null check to that condition.

Tests should cover three things:
- a Masks table with an empty-named row in the middle gives a list whose length and positions match the table;
- the value parse works under a comma-decimal culture;
- changing a bin with nothing selected does nothing.